The battle room's network handlers are hard to follow and no longer line up with the rest of the project. Fields and helpers carry unclear names: the local aircraft, the battle id, the item-use handler and the per-move handler. The death check in the medkit handler still uses an old death type name. The shared enums and names have been reworked across the project, and this file has to build against them. It should read clearly, while remote players' skills, damage, map deaths, actions and relives replay just as before.

Right now the battle room's notification handlers compare incoming units against a field called h3lnk6bl46M. That is the local player's AircraftControl: OnDoAction casts to AircraftControl, and the relive path looks up a DummyTest component on it. The handlers use it to skip replaying skills, impact effects, actions and relives for that unit. LeaveBattle fills battle_id from YTBnkxenQXo. Default-skill notifications go to mkGnAQvqQVv. The move loop calls DoPlayerMove. None of these names says what the thing is. The load-battle part of this partial class is moving to m_peer, m_client, m_battleId, m_token and m_reqbeginBattle, so this file has to use the same field names or the class stops compiling.

The names I'm settling on are m_aircraftControl for the local aircraft, m_battleId for the id that the load-battle ack sets, OnAircraftUseItem for the default-skill path, and UpdateAircraftMoveInfo for the per-move update. The field and method definitions live in other parts of the partial class, and those need to be renamed at the same time. They are plain renames. The checks stay the same: unit == m_aircraftControl || unit.IsAIPlayer() still returns early, and the backward-flying wingman case still rewrites skillType and wingmanAction before it hands off.

The enum side is the part with some judgment in it. Elsewhere DeathType.Normal becomes Normal_Death, BattleError members are renamed, GameSubMode.RouteAttack becomes GuidanceMode, and the ItemType and EResultMask members change too. In this file the medkit handler checks DeathType.Fly and passes it on to KillBy. As I understand it, that branch exists for map deaths reported through DieByMap, so the matching member is probably MapDynamic_Death. I'll use it in both the condition and the KillBy argument, and reword the comment so it says map deaths. I need to confirm that DieByMap really sends that value. If it sends something else, remote players would stop showing map deaths and nothing would flag it.

Two smaller items. The using Configs directive looks unused here now, or that namespace is going away. Another file in this change drops it as well. I still need to check that no type in this file depends on it. The delegate calls onNewMedalEvent(ntf) and Aircraft.Self.onGeneralEvent(...) become explicit .Invoke calls. That does not change behavior, because a null delegate throws either way. So this is consistency, not a null fix, and I won't add null-conditional invocation without knowing whether an empty subscriber list is expected.

There are edge cases I'm deliberately not touching. The relive handler logs "unit is null" on every relive. The medkit handler dereferences unit after a cast that could produce null. Both stay as they are, because this work is about names. Mixing in behavior changes would make it harder to review. Anything that calls DoPlayerMove or mkGnAQvqQVv from other partial files, or reflection or serialization that depends on field names, still needs a search across the project before I'm done.

For tests, the main thing to pin down is that the project compiles with the new enum members everywhere. After that, a few focused checks. A remote human's map-death medkit notification should call KillBy with MapDynamic_Death, while the local player and AI players do not. A default-skill notification from a remote unit should reach OnAircraftUseItem, and the local unit's own should be dropped. LeaveBattle should send the battle id that the load-battle ack stored. A relive for the local aircraft should go only through DummyTest.